In the merchant offer cell's "wait" state, the local that holds the remaining wait time has a name that says milliseconds, but the value is in seconds. A comment has to warn about the mismatch. The name should say the real unit so nobody passes it where milliseconds are expected.

In the "wait" branch, the code takes SVTime.CurrentUnix() minus data.dismissTime to get the elapsed time, then subtracts that from waitSeconds. The result is in seconds, and it is fed to SVTime.SecondsAsFormattedString and SVFastFinish.GetFastFinishCost. Both take seconds, so the behaviour is correct today. The problem is only the local's name, timeRemainingMs, which claims milliseconds, and the comment that starts with "Despite the name" to explain the gap. I could keep the name and leave the warning, or convert the value to milliseconds to match the name. The first keeps a trap in place. The second would break both callees, which expect seconds.

So I rename the local to secondsRemaining at its declaration and both uses, and I trim the comment so it just states the unit. The value can go negative if the wait has already passed; that stays exactly as it is. Nothing outside this block changes, and a label-text or cost check before and after should give identical results.